In CameraControl, the local that collects the additive cameras' contribution is named newPos, which reads like an absolute position. It is actually an offset added onto the camera's position. It should be renamed so the code says what it holds and is less likely to be misused.

Right now the code starts a vector called newPos at Vector3.zero. It passes that vector by ref to each AdditiveCameraScript's GetPositionOffset, along with fwd, up and the roll accumulator. If the result is non-zero, it adds the vector to mainCamera.transform.position. The vector is never a position. It is the summed displacement, and the method it feeds is even called GetPositionOffset. The name newPos invites someone to assign it directly to the transform, which would teleport the camera near the origin. I'll rename it to offset, which matches both the method name and the comment above it.

This is a local rename only. The ref parameter, the zero check, the += on the camera position and the roll handling all behave exactly as before. No other file needs to change. Behaviour should be unchanged, so the existing camera behaviour is enough and no new test is needed.